Comments across the reporting enums refer to other parts of the codebase by bare numbers such as "052", "043", "045", "037" and "031". Examples are "Names the web part (052) uses" and "33 in the older control, 043". Nobody reading the code can tell what these numbers mean or where to look. The comments should point to the actual source locations in the repository instead. That way someone who wonders why an enum carries an odd alias, like LL_PROJECT_LABEL or AbortJob, can find the code that depends on it. Only comments change; no behaviour changes.

In this file several enums carry alias members after a comment saying the web part "(052)" uses those names. The names include LL_PROJECT_UNKNOWN and its siblings, LlBarcodeTypePremiumAdress, the unit aliases such as Cmetric and Mmetric, Offset, AbortJob and SingleString. The JobStateFlags comment also mentions "33 in the older control, 043". The numbers are opaque labels that mean nothing inside the source tree. A reader cannot tell what a web part "052" is or whether it still exists. That matters here because these aliases look redundant, and the comment is the only thing that tells someone not to remove or rename them.

I plan to replace each numeric tag with the repository path of the code it refers to. For the web part that is src/evrilix/Reporting/Web, and I will use that same wording everywhere the "052" phrase appears. For the JobStateFlags remark, the older designer control is src/evrilix/ListLabel24/Web/DesignerControl.cs, so I will name that file directly. I could drop the parenthetical entirely, but then the comment would no longer say who relies on the alias, which defeats its purpose. A directory path is more stable than a long list of individual caller files. Where a specific file is meant, as with the older control, naming the file is more useful.

The same tags appear well beyond this file. They show up in LlFileType, LlExtensionType, LlExprType, LlDebug, LlFieldType, the chart and Dom enums, the preload platform enum, LlLanguage, and the LlCore partial. They are also in the export option keys, the System.Web shim and the AdhocDesign views, plus the ENUMS15_REPEATS headers that say "045". All of these need the same treatment so no bare number survives. The "045" ones become a reference to this folder's built files or to LlStructs.cs. The "037" and "031" ones become their concrete file paths. I should grep afterwards for parenthesised three-digit tags to catch stragglers, including any in files I have not opened yet.

Nothing compiled changes. Every edit sits inside a comment, and the enum values and aliases stay exactly as they are. The only real check is that the build still succeeds and that existing serialization or enum tests still pass unchanged. I should also confirm that each path I write actually exists in the repository, so the new references do not become stale on day one.